A pie chart element in the document model loses some of its settings when a document is saved and reopened. The border width, whether the title is shown, the legend style and the legend font all come back as defaults. These settings should survive an XML save and load so users don't have to reconfigure charts after reopening a document.

Today the chart's XML writer emits the opacity attribute, a bordercolor child element and the elements list. The reader parses opacity from attributes and bordercolor and elements from child nodes. The fields m_borderWidth, m_showTitle, m_legendStyle and m_legendFont exist on the object but are never written or read, so a reload silently resets them. I follow the existing pattern: write scalar values as attributes only when they differ from the default, and write nested structures as child elements. The defaults I compare against are a border width of 1, showTitle true, PieLegendStyle.RadialLines and Arial 8. This keeps existing files byte-identical and lets old files load unchanged, because a missing attribute simply leaves the field at its default. I should check that the constructor really initializes these fields to those same values; otherwise the skip-when-default logic would lose data.

For the font I reuse Style.FontToXml and Style.FontFromXml rather than inventing my own encoding. The reader matches the child node name "CYNEZA.DocModel.FontDescriptor", which is probably what FontToXml produces; that still needs a look. Since FontDescriptor may not implement value equality, I compare ToString() results. The legend style is round-tripped through Enum.Parse. A test should save a chart with non-default values for all four settings and reload it, expecting equality. It should also check that an all-default chart produces none of the new attributes or a font child element.